Two Hijri date helpers hold their values in temporary variables that get used once and then returned. This adds noise without adding clarity. Tidy these spots so each value is computed and returned directly. Output must stay exactly the same for every input.

In ConvertDateCalendar, the code copies dateTime.Date into newDate. After the two comment lines it reassigns newDate to that value plus hijriDateDifference days, then formats it with the Hijri DateTimeFormatInfo. The helper below builds the yyyy/MM/dd string from Substring pieces of the "d" output, stores it in result and returns it right away. Neither temporary carries any meaning. I'll fold the date into a single expression, dateTime.Date.AddDays(hijriDateDifference), and return the concatenation directly.

The order matters in the fold. The time must be dropped before the offset is added, as the existing comment says, so the result stays midnight plus whole days. I'll keep Date ahead of AddDays and leave the comment in place. A test should pin that a date with a nonzero time of day and an offset gives the same Hijri string before and after. It should also check that the Substring positions still produce the year/month/day order.